The Constellation achievement reward can be missed. When a campaign mission adds several stars at once, the stored star count can jump past 90 without ever being exactly 90. When that happens the reward is never granted. The callback can also add the wrong number of stars, because it reads a shared value that may have changed before it runs. Players who cross 90 stars in any way should get the reward once, and the counter should grow by exactly what each mission earned.

Right now UpdateConstellationCallback adds the static field constUp to "processConstellation". It grants the CONSTELLATION reward only when the total equals exactly 90 and "achieve"+3 is still zero. A mission can raise the count by more than one, so a player at 88 who earns three stars lands on 91 and never matches 90. The callback also runs asynchronously after IncrementAchievement. By that time constUp may have been overwritten by a later mission's star update, so the increment it applies is unreliable.

I'll change the check to >= 90 and keep the "achieve"+3 == 0 guard. That guard is what stops the reward from repeating, and it probably relies on processReward setting that key, which I should confirm. For the amount, I'll copy constUp into a local at call time and pass it through a lambda, so the callback gets an int parameter. Making constUp a local everywhere would be another option, but other code may read the field, so I'll keep the field and only capture its value. The campaign test should start at 88, let the mission add its stars, and check that the count reaches 91 and that "Constellation" is shown as the achievement name.